The framework test class has two tests that repeat what the host boot test already exercises from start to finish: one swaps the title scene for another sub-scene and checks that the old scene is unloaded first and that extra requests are refused mid-swap; the other checks the startup frame rate and resolution. Keeping both copies makes the suite slower and harder to maintain. Each behaviour should be covered once, in the end-to-end host test, without losing any of the guarantees that matter.

Right now `SubSceneSwapUnloadsTheCurrentSceneFirstAndRefusesRequestsMidSwap` registers its own TitleScene and FieldScene and drives `Level2SceneManager.Instance`. It checks that `LoadSceneAsync("MenuScene")` returns false right after the swap starts and again after one `EngineLoop.Step()`, that TitleRoot is gone before FieldRoot appears, and that a new request works once the swap ends. `ApplicationSetupSetsFrameRateAndResolution` calls `ApplicationInfomation.Setup()` directly and expects 30 fps and a 1280×720 windowed screen, resetting the globals in a `finally`. The host test already boots the real game, swaps TitleScene for FieldScene_Town through the same manager and records unload/load events, so the two overlap a lot.

I'd rather strengthen the host test than keep both. It already asserts `targetFrameRate` is 30 after boot, so I'll widen that to a tuple that also checks `Screen.width`, `Screen.height` and `Screen.fullScreen`. That keeps the resolution guarantee against the real startup path instead of an isolated `Setup()` call, and it drops the manual reset of global screen state. For the swap, the host test already checks the refusal right after the request and the event order "unload TitleScene" before "load FieldScene_Town", which covers unload-before-load. What it doesn't cover is the refusal while the swap is still running, so I'll split its `Step(4)` into one step, a second refused `LoadSceneAsync("MenuScene")`, and then three more steps. The total stays at four, so the frame timing after it doesn't change.

Once both framework tests are gone, the numbered section comments 4 and 13 go with them. I should check that nothing else in the framework tests relied on the reset in that `finally`. The event list will also pin that MenuScene never loads, because the list must contain exactly those two entries.